The event handlers in the test-method configuration forms have names that do not match the controls they serve. The high-voltage controls call a handler named after a power test. The It controls call handlers named after Idelta. This makes the designer wiring hard to follow and easy to break. Each handler should be named for its own controls, with no change in behaviour.

In the HV designer code, textBoxHV_time.ValueChanged, textBoxUn.SelectedIndexChanged and textBoxHV_Limit.TextChanged are all wired to textBoxPowerTest_time_ValueChanged. That handler only calls ValidateConfiguration. The name is misleading: it points to a power test and a single time field, yet it handles every HV input. The It form has the same problem. Its handlers are called textBoxIdelta_time_ValueChanged and textBoxIdelta_Limit_TextChanged, even though they are attached to textBoxIt_time and textBoxIt_Limit. These names were probably copied from other forms.

I rename the HV handler to textBoxHV_ValueChanged. One generic name fits, because it serves a NumericUpDown, a combo box and a text box alike. I don't split it into one handler per control, since they would all be identical. The designer and code-behind files must change together, or the partial class won't compile. In the It form I rename the two handlers to match their controls. While there, I drop a redundant float cast on Convert.ToSingle, which already returns a float. Behaviour should stay the same. A quick manual check that changing each HV and It control still triggers validation is enough. I should also search the project for any remaining references to the old names.